The service's DebugMode and DisableTokenCycling flags should be read from the applicationSettings section of web.config. When that section, or either entry in it, is missing or holds a value that is not a boolean, the flag should simply be false. Startup and requests must never fail because of these flags.

Today Settings derives from ApplicationSettingsBase, and Default is a Synchronized instance. Each flag is read through this["..."] with a DefaultSettingValue of "False". That sends every read through the settings provider machinery. Under web hosting this machinery is probably more than these two read-only, application-scoped flags need, and it is where reads can go wrong. All I want is to look up a value in web.config and treat anything missing as false. So I plan to drop the base class and the attributes and add a small private Get helper. It fetches the ClientSettingsSection named "applicationSettings/Telrevel.AndroidService.Properties.Settings" through ConfigurationManager and passes the InnerText of the named entry's ValueXml to bool.TryParse. Default becomes a plain new Settings().

A missing section, a missing entry, or an unparseable value each short-circuit to false. bool.TryParse does not care about case, so "True" and "true" both count. Callers keep using Settings.Default.DebugMode and Settings.Default.DisableTokenCycling. I still need to check that nothing calls members inherited from ApplicationSettingsBase, such as Reload or Save. I also need to confirm that the section name in web.config matches exactly. Tests should cover four cases: no section gives false, "True" gives true, "False" gives false, and a non-boolean value gives false.